The fill action on the tool grid copies the value from the lowest selected row (the one with the highest row index) into every selected cell. The local variable holding that source cell is called `topCell`, which misdescribes it and invites someone to "fix" the behaviour wrongly. Rename it so the code says what it does, with no change in behaviour.

The method walks `ToolGrid.SelectedCells` twice. It keeps the cell whose `RowIndex` is larger than any seen so far, which in a DataGridView is the row furthest down. It then resets the enumerator and assigns that cell's `Value` to every selected cell. The variable is named `topCell` while the comparison `topCell.RowIndex < aCell.RowIndex` keeps replacing it with lower rows. That mismatch is the whole problem: someone reading it will think the logic is broken.

I could instead flip the comparison so it really picks the top row. That would change what users already get from the fill, though, and nothing says that is wanted. So I'm only renaming the variable to `bottomCell` everywhere it appears and leaving the comparison and the assignment alone. Behaviour stays the same, including how ties on the same row resolve (the first one enumerated wins) and what happens with an empty selection, where `MoveNext` is not checked. No test is needed beyond confirming the bottom row's value still propagates.